The date-taken lookup reads fallback dates from several metadata directories (QuickTime movie header, Kodak, IPTC, Canon, Olympus, Olympus camera settings, Reconyx HyperFire and UltraFire) by passing bare tag numbers such as 3, 100, 567, 574, 28, 61462, 2312, 22 and 59. Those numbers are hard to read, easy to mistype, and depend on trailing comments that can drift from the code. Each lookup should refer to its tag by the metadata library's own named tag, so the code says which field it reads. Behaviour must not change: each directory should still yield the same date as today.

Right now the fallback chain for the taken date walks the extracted directories by type and calls GetDateTime with a raw integer tag id for each one. QuickTimeMovieHeaderDirectory uses 3, KodakMakernoteDirectory uses 100, IptcDirectory tries 567 and then 574, CanonMakernoteDirectory uses 28, OlympusMakernoteDirectory uses 61462, OlympusCameraSettingsMakernoteDirectory uses 2312, and the two Reconyx makernote directories use 22 and 59. The first non-null result sets DateTaken and is returned, formatted with datefmt. Meaning is carried only by comments like "0x0064 Datetime" or "0x237", and a few calls have no trailing comment at all.

The problem is readability and fragility, not wrong output. A reader has to cross-check each decimal against a hex comment and a tag table to know what field is read, and a single wrong digit silently reads some unrelated tag. The directory classes already expose public tag constants, so the numbers are duplicated knowledge that can drift.

I plan to pass the named constant at each call: QuickTimeMovieHeaderDirectory.TagCreated, KodakMakernoteDirectory.TagDateTimeStamp, IptcDirectory.TagDateCreated and TagDigitalDateCreated, CanonMakernoteDirectory.TagDateStampMode, OlympusMakernoteDirectory.CameraSettings.TagDate, OlympusCameraSettingsMakernoteDirectory.TagDateTimeUtc, and the TagDateTimeOriginal constants on ReconyxHyperFireMakernoteDirectory and ReconyxUltraFireMakernoteDirectory. I considered a local table of named integers instead, but that would just move the magic numbers somewhere else; using the library's constants ties the code to the source of truth. I also keep the loop structure and the order of lookups unchanged, so priority between directories stays the same. The descriptive doc comments above each loop stay as they are; the now redundant trailing comments on the calls go away.

The main risk is that a constant does not carry the same value as the number it replaces. Several names need a careful check: the Olympus camera settings entry is a nested offset constant, and I expect CameraSettings.TagDate to resolve to 0xF016 only if its base offset is 0xF000. The Canon name TagDateStampMode sounds like a mode field rather than a timestamp, so I need to confirm it really is 28 and not assume the old code was reading a date there. Likewise I should confirm that TagDateTimeUtc is 0x0908 and that the Kodak and QuickTime constants equal 100 and 3. If any value differs, the result would be a behaviour change, which is not the goal.

Nothing else should have to change. GetDateTime's signature presumably takes an int tag and a directory, so constant ints drop in directly; the existing using directives probably already import these directory types since the OfType calls reference them. The IPTC branch keeps its two-step attempt, date created first and digital date created second.

For tests, I want one case per directory type that feeds metadata containing a date only in that directory's tag and asserts that the returned string matches the expected formatted date. Those tests should pass unchanged against the current integer version and the named-constant version, which pins down that the ids are identical. A case for IPTC where only the digital creation date is present would confirm the fallback ordering still holds.